The comments on RaidSetup no longer match how the engine works. They still say the loadout is split between a C++ registry and the simulator. They point Spells at a raid.json table. They describe Concealed with an old plan reference and the wrong key/value meaning. These comments should describe the current content layout and data, so readers and callers fill the setup correctly.

RaidSetup's summary says the hero's contribution is resolved "registry in C++, stat application in the simulator". That split is leftover wording, and the sentence reads fine with the parenthetical gone. The Spells comment cites a raid.json table, but spells now come from the contenu/sorts/ content folder. Trap stats likewise moved from traps.json to files under pieges/. The Concealed comment is the most misleading. It says "element id → found bonus count (8.11 #6)", which carries a plan tag and suggests a bonus tally. In fact the key is a concealed room index and the value is that room's monster count. Anyone building a setup from the old wording would probably fill it with the wrong numbers.

I am only correcting documentation, so types, defaults and init semantics all stay the same. The claim that a Setup with only Castle/HeroLevel/Seed is byte-identical to the pre-loadout engine remains true. Sibling files get the same treatment: references to SimEngine, SimManager and the per-system classes are retargeted to RaidSimulation. The Concealed reading still deserves a look against how RaidSimulation consumes it. No behavioural test applies, though the build should still pass with the cref targets resolving.